The project no longer builds because several places construct `BranchCmd` with a named argument, `isHypothetical`, that the constructor probably does not declare. Swap, revert and batch-swap need to compile again and keep applying real changes to the drawing.

This file creates a `BranchCmd` swapper in three places, each passing `isHypothetical: false`. One is a single swap under `LockDocument`. One reverts swaps in reverse (LIFO) order inside a transaction. The third applies all batch swaps in one transaction. Other callers name the flag `usernameCheck`, `verbose` or `write`, and they are moving to `debug: false`, so the constructor's real parameter is probably `debug`. A named argument that doesn't exist is a compile error, so I'm making these three sites name `debug` too.

I could instead add an `isHypothetical` parameter or overload. That would add a flag with no meaning behind it, and the callers used four different names anyway, so one name for all of them is cleaner. The value stays `false`.

I still need to check the constructor. If `BranchCmd` has any dry-run behaviour, it must not become the default once this flag is no longer named.

Tests should confirm the build succeeds. They should also confirm that a single swap, a LIFO revert and a batch swap still change the drawing and record history as they go.